The WMI wrapper classes' GetData methods hide failures. A connection, access, query or cast error is written to standard error, and then an empty array comes back. Callers can't tell a failed query from a machine with no instances. Failures should reach the caller as exceptions.

Today GetData in the VoltageProbe wrapper wraps the connect, query and populate steps in a catch. That catch writes e.ToString() to Console.Error and falls through to return an empty VoltageProbe array. Any failure therefore looks exactly like "no probes". That includes an InvalidCastException from the exact unboxing casts in the constructor's population code, such as int for Accuracy. The same pattern repeats across the sibling wrapper classes, so the fix should be uniform. I'm keeping the log line and adding a bare throw, not throw e, so the original stack trace survives. The trailing empty-array return then becomes unreachable and goes away.

I'm not returning null or adding a status flag. Either one would force every caller to check something new, and neither would carry the cause. Callers that relied on getting an empty array on error will now see exceptions, so their call sites probably need a look. The comments that say GetData swallows cast errors must be reworded to say it logs and rethrows. A test should confirm that a bad machine name or a type mismatch raises from GetData, and that a valid query with no matches still returns an empty array.